The Sound singleton and the camera rotation script qualify their own members more than they need to. They write Sound.instance inside the Sound class, base.gameObject and base.transform, and UnityEngine.Object.Destroy and DontDestroyOnLoad in full. This makes simple code harder to read. I want idiomatic, lighter Unity C# that behaves exactly as it does now.

Today Sound.Awake checks whether the static instance is set to another object. If so, it destroys its own gameObject through UnityEngine.Object.Destroy. If not, it stores itself and calls UnityEngine.Object.DontDestroyOnLoad. GetInstance returns Sound.instance. The background-music setup and Set_Audio add AudioSource components through base.gameObject. None of these qualifiers change meaning. Inside a MonoBehaviour, the static field resolves without the class prefix. gameObject and transform are inherited members, and Destroy and DontDestroyOnLoad are inherited statics from Object. Dropping the qualifiers is purely cosmetic.

I'm doing the same cleanup in cameraMovement, where Start and Update call base.transform.Rotate. I'm keeping everything else as it is: the virtual methods, the typeof-based AddComponent calls with "as AudioSource", and the PlayerPrefs check. Rewriting those would widen a readability pass into a behaviour review. The one risk is name shadowing. If a local or field called gameObject, transform, Destroy or instance existed in these classes, the meaning would shift, so I need to check for that. No new test is needed beyond confirming that the singleton still survives scene loads, duplicates are still destroyed, and the camera still rotates.